The account-nature enum MahHesab no longer uses the name Bestankar. Its creditor-balance member is now MandehBestan. The check-row class still defaults MahHesabTarafHesab and MahHesabGirandeChek to the old name. It needs to build again, and a row that is never filled in should still read as the creditor-balance nature.

Today both backing fields, _MahHesabTarafHesab and _MahHesabGirandeChek, are stored as int and start as clsMath.val_intEnum(MahHesab.Bestankar). The summary comment promises that a row never filled in reads as that member. The enums are probably being renamed together: the level-afloat code also moves from EnLevel.Level1 to l1, and EnTypeShowLevel.Vesibl gives way to a Persian-named member. Once MahHesab is reworked, the old reference will likely stop compiling. I point both initialisers at MahHesab.MandehBestan, still converted through val_intEnum rather than a literal number, so the default follows the enum. I also update the comment so it names the same member.

One thing still needs a look. If the integer behind MandehBestan differs from the old Bestankar value, rows that were already saved would now map to a different meaning. A test should construct a fresh object and check two things: both properties equal clsMath.val_intEnum(MahHesab.MandehBestan), and they equal each other.